Several tests in this test class reach the player setup screen by repeating the same three button presses on pad 0: D-pad down, A, A. That is main menu, then custom game, then its first row. If the menu layout ever changes, every copy has to be found and edited. I want one shared place that encodes how to reach player setup, with no change to what the tests check.

Right now `CustomGame` and at least two tests, `PlayerSetupJoinsAndLeavesPadsPicksColoursAndTeamsAndStartBegins` and `PauseResumesWithAAndBackRemovesThePadTheLastOneEndingTheGame`, each open with the same sequence: `game.Press(0, Buttons.DPadDown)` followed by two `game.Press(0, Buttons.A)`. `CustomGame` then presses Start and asserts `game.inMenu` is false, while the other two go on to press buttons from pad 1 while still inside player setup. So `CustomGame` can't simply be reused, because its Start press and assertion would leave the menu too early for those tests.

I'll pull the three presses into a small static helper, `PlayerSetup(GameRunner)`, with a doc comment saying it goes main menu, custom game, then A on the first row. `CustomGame` will call it before its own Start and assert, and the two tests will call it in place of their inline copies. The helper returns nothing, because callers already hold the `game` reference and go on pressing buttons themselves. The press order must match exactly, so the behaviour under test stays the same. No new assertions are needed. The existing tests passing unchanged is the check, though I should search the rest of the file for any other copy of the same three presses.